When a branch sets its own order number for a head-office dish, the branch's dish edit forms don't show that saved number. They show the default order instead, so the setting appears lost. Both forms should show the branch's saved order number.

The method that loads a product for a department looks up the DepartmentProduct row by productId and DepartmentID. When it finds one, it copies DepartmentPrice, SaleStatus, DepartmentRecommend and RelationshipType onto the model. OrderNo and RecommandOrderNo stay as they were, probably the product-wide values. The branch's own order number is stored on that row but is never read back. So any form bound to model.OrderNo shows the wrong selection. The simple fix is to copy OrderNo from the department row along with the other fields. RecommandOrderNo stays untouched, and I'll update the comment so it no longer says OrderNo is left alone.

On the web side, the edit page already sets ddlOrderNo.SelectedIndex from model.OrderNo - 1. The second dropdown, ddlOrderNos, needs the same selection, or one form will still be wrong. That index depends on OrderNo being within the range used to fill the list, which is worth a check. A test should save a branch price and order number (say 7) for a head-office dish. It should then confirm that both the Dish.aspx edit (ddlOrderNos) and the PublicDish.aspx edit (ddlOrderNo) show 7.